The field-name lookup refers to a temporary table called MPFieldsNameTmp. Other places in the application use a differently named field-name temp table. The lookup should use the one consolidated field-name temp table, under its single agreed name, so that it keeps compiling and keeps listing the referenced table's fields.

Right now the lookup builds a Query with a data source on MPFieldsNameTmp. It hands that table id to SysTableLookup.newParameters together with the control, and it adds the Name field as the lookup column. The comment says the rows come from a temporary buffer filled with the field names of the passed table, not from the database. The related MPTranslator lookupTableField code uses the same MPFieldsNameTmp name. The MELRATORParameters form uses its own MELRATORFieldNameTmp. Both are being folded into one table, MPFieldNameTmp. This file has to follow, or it will reference a table id and field id that no longer exist.

The fix is a straight rename of the table id and the Name field id. The query shape and the lookup arguments stay as they are. I do not add a compatibility alias, because the other callers are moving to the new name as well.

Any remaining references to MPFieldsNameTmp or MELRATORFieldNameTmp, including the table's own initFieldLookup, still need a search. A test should check that opening the lookup lists the field names of the referenced table.